The reconnect code that records and restores state across a dropped connection uses names that mislead readers. The flag that remembers the stall's offline mode is called "premium", even though it is read from MyStallOffline. The bot-resume decision is a bare "anchor". The counter of stall rows sent again is "back". Anyone debugging a reconnect has to work out what each of these means. I want these names to say what they hold, with no change at all in behaviour: the same bot resume, stall re-registration, title, reopen and chat notices as today.

The reconnect helper saves state before the connection drops and restores it once RanReconnect reports success. Before the drop, it copies RanMarketClient.MyStallOpen into stallWasOpen and RanMarketClient.MyStallOffline into a static field called stallWasPremium. It also saves the title and the stall rows, then calls ForgetMyStall. On restore, it decides whether the bot resumes at its old anchor. That decision is held in a local named anchor. It requires that the anchor was kept, that the map id is unchanged, that ReturnToAnchor is on, and that WholeMap and StandStill are both off. The stall coroutine then re-registers each saved row still found in the bag. It counts those rows in a local named back, and the count gates the title resend, the reopen and which chat notice is printed.

Nothing here is broken at runtime. The names are the problem. stallWasPremium stores the offline flag, so anyone searching for where offline stall state survives a reconnect will miss it. A bare anchor reads like a position, not a yes-or-no decision, and it sits right next to botAnchor, which is the actual position passed to BeginAt. back suggests going backwards rather than "rows resent". The comment inside the loop repeats the word, so it is no clearer.

I plan a pure rename: stallWasOffline for the field, resumeAtAnchor for the decision, and resent for the counter. I will update the loop comment so it uses the new word. I considered the other route, keeping the names and adding comments to explain them. I prefer the rename because these identifiers are private: the field is static inside the class and the other two are locals. Renaming them touches no callers elsewhere, and comments tend to drift away from the code they describe. The other network and character-creation code being cleaned up alongside this follows the same approach: pktDispatch becomes packetHandler, and skeletonPieces becomes bonesByName.

I need to keep every condition exactly as it is. The resume check must keep all five terms. botAnchorKept must still be cleared right after the check. The counter must still be incremented only after InBag succeeds and SendRegItem is sent, and it must still be compared with greater than zero in all three places: the title, the reopen, and the choice between the two PrintSystem messages. The debug warning that logs the saved state interpolates the field, so it has to switch to the new name. I leave its Thai label text alone in this pass, since changing log wording is a separate decision. I still need to search the rest of the project for any other reference to stallWasPremium, in case it is read somewhere besides this class.

Because behaviour should not change, the tests to pin down are the existing outcomes. After a reconnect, an open offline stall with rows still in the bag should re-register exactly those rows, one per frame. It should resend the title only when at least one row went out, and reopen only under the same conditions as now. The bot should resume at the saved anchor only on the same map with ReturnToAnchor set, and start fresh otherwise. A clean compile plus these checks is enough to show the rename has had no side effects.